The free-form values in the game's bundled data files cannot be lists. The achievements data needs per-entry parameters that are lists of whole numbers, and those should load as an int array so the achievement checks can use them directly.

In the free-form value reader of BinaryResourcesDataManager, a whole number becomes an int, a fractional number becomes a float, and text becomes a string. Any other token, including the start of an array, goes to the default case, which deserializes it as a Dictionary<string, object>. A JSON array probably cannot be read that way, so it likely throws. AchievementManager is about to load a list of entries, each with name, check and parameter, and some parameters are lists of whole numbers.

I'll add a StartArray case. It deserializes the array as a List<object> with the same options, so each element goes back through this reader and keeps its int, float or string type. If every element is an int, I return an int[]. Otherwise I return an object[], so mixed lists still load instead of failing. An empty list passes TrueForAll and comes back as an empty int[]. Nested arrays become elements of object[]. The class summary should mention the int-array case. Tests should cover three things: a list of whole numbers gives an int[], a list containing a fraction gives an object[], and an empty list gives an empty int[].